The position-line tool misbehaves on touch input. The point where the line starts is recorded without the view scaling that the move handler applies, so the line's first endpoint lands in the wrong place whenever the view is scaled. The endpoint recorded on touch-up has the same problem. Also, a quick tap that is released before the gesture turns into a drag leaves the tool stuck in the pressed state, so the next touch is ignored. Touch-drawn lines should line up with the finger, and a tap should reset the tool.

In the touch-down handler, when the touch is over the globe, the tool mode is PositionLine, it is the first touch and nothing is in progress, the helper sets MouseDownOperation to Pressed and stores the raw touch point in Adorner.ToPoint. The comment there already says that TouchMove passes its points through ApplyViewFactor. So the adorner mixes unscaled and scaled coordinates, and the start of the line is drawn off whenever the view factor is not one. TouchUp stores FromPoint the same raw way, and it only acts when the state is Dragging. A press released without ten move events never gets there, so the state stays Pressed. Later touch-downs then fail the requirement that MouseDownOperation be None.

The fix is to send both the ToPoint on touch-down and the FromPoint on touch-up through base.ApplyViewFactor before PointAdapter.ConvertToVector2. Then every point the adorner gets is in the same space as the TouchMove points. I could instead remove the scaling from TouchMove, but the move path is probably already correct, and using one helper in all three places keeps them consistent. For the stuck state, touch-up should accept Pressed as well as Dragging and reset to None. A tap then sets FromPoint to nearly the same spot as ToPoint, which gives a very short line rather than a frozen tool. That is acceptable, though it still needs a check that the consumers handle it. I also update both comments so they match the new behaviour.

A test should use a view factor other than one and check that both endpoints equal the scaled touch positions. It should also check that a tap with fewer than ten moves returns the state to None and that a second touch is accepted.